The comment on ShopFrontMaterialDlg_RefreshStep is misleading. It says the method refills list 1433 for the choice in control 1142, but the method is empty and does nothing. It then uses the unclear phrase "the pieces hold no trace of its body." Someone reading the dialog code could expect the list to be repopulated after a refresh, and that does not happen. The comment should say plainly where the step runs and that it currently has no effect, in the same wording as the other empty step methods. The dashed section banners in this file add clutter and should be removed.

Right now ShopFrontMaterialDlg_RefreshStep is an empty method. Its summary describes it as a refill of list 1433 for the choice in 1142. That states an intended behaviour as if it were real, and nothing in the method supports it. The second sentence, "The pieces hold no trace of its body", is jargon that tells a maintainer nothing useful. The combined effect is that a reader tracing the refresh command could think list 1433 gets repopulated, when after this step it is simply left as the refresh handler leaves it.

I want the comment to describe context I can stand behind: when the step runs and what it does now. As I understand it, ShopFrontMaterialDlg_OnRefresh empties list 1433 and zeroes the value of control 1041 before calling this step. I still need to re-read that handler to confirm the order and the exact controls before I write it down. The second sentence should say the body is unknown, so it does nothing. That matches the wording I'm using on the rail, RLen and length-page SetUpStep stubs, so every empty step reads the same way. I'm deliberately not keeping the "refill for 1142" claim, even hedged, because there's nothing in the code to back it.

The dashed banners, such as the splash window, document/view/client item and shop-front material dialog ones, only group members that their name prefixes already group. I'm dropping them so the file reads like its neighbours. This is comment-only: no signatures, vtable entries or message-map entries change, and the SplashWnd and IXVETRADoc members stay exactly as they are.

Since behaviour doesn't change, the main check is that the project still builds. If the shop-front dialog has a test, it should pin down that invoking the refresh leaves list 1433 empty and control 1041 at zero. That makes the documented behaviour concrete, and it will fail loudly if someone later gives RefreshStep a real body without updating the comment.